Many UI tests start by spelling out the same opening sequence: tutorial off, tap Play, tap a mode, tap a difficulty, then pick a board. The repetition is noisy and easy to get subtly wrong. I want one shared way to reach a board, so each test shows only what is specific to it.

Right now WinTests.Win and LastBoardTests build their command lists from Play.Commands with Play.TutorialOff, "tap Play", "tap " + mode, "tap Easy", and then the board step. BoardTests, LevelListTests, HintTests and AdTests repeat that same prefix. I'll put a helper next to TutorialOff in Play that takes a mode, a difficulty and the board steps. The board steps go in as a params array, because reaching a late board sometimes needs "scroll 900" before "tap 59", not just one tap. The helper returns the string array directly. Play.Commands flattens any IEnumerable<string>, so callers can still nest the result inside a larger Commands call, as Win and the last-board test do.

Anything after the board is picked stays unchanged. The LastBoard test keeps its explicit second trip back through Home, Play and RelaxMode, since that is a re-entry and not an opening. The existing tests are what pin this down. They must produce the same command sequences and keep passing.